In world 2 the line to reach does not stretch across the whole view the camera can show. A tower built away from the middle can pass where the line should be and never count as reaching it. The line should run the full width between the camera's left and right borders in both worlds. The world tests should check this for world 2. They should also place the tower's leaf block so that it reliably lands on the energy leaf.

The stage border is a trigger bar only 60 units wide, centred at x 0. World 2's camera borders run from -450 to 250, so most of the visible area has no line above it. Of the line, the world 2 test only checks that BorderY is 15, so nothing pins down the line's horizontal reach. I am widening the bar to span both worlds' camera borders. Here I want an assertion right after Start(2): take the collider bounds of the object tagged "Stage Border" and the TouchReadyCamera on the main camera, then require line.min.x <= leftCameraBorder and line.max.x >= rightCameraBorder. Comparing against the camera's own borders is better than hard-coding numbers, because it stays correct if either side changes. The zoom limit is changing alongside, and the photo tests cover that.

BuildToLine currently taps at the leaf's transform position. That is its pivot, where the leaf itself sits, so the block probably does not land cleanly relative to it. I would rather aim just under the picture: the SpriteRenderer's bounds.min.y minus 0.5. That way the block sits over the leaf's lower edge, whatever size or pivot the sprite has. The header comment needs to say the same. The line block still uses the same x, and the miss case with a negative lineOffset is unchanged.